The 1553 controller view model's save, export, import and property-export code uses confusing local names. Examples are `msg1533` for a 1553 message, `srcAddr2` for a sub-address, `codeService` for the ICD export object, `dataModel1`, and misspellings like `tranferKind` and `msgStrucr`. The save path also builds a `FileInfo` that is never used. Please tidy these names and drop the dead object so the code reads correctly and is easier to maintain. The saved project file and the exported and imported ICD JSON must behave and look exactly as they do today.

Today the save-project handler rebuilds `ConfigMsgs` from `ConfigMsgsViewModel` and serializes the whole view model with `JsonConvert.SerializeObject(this)`. It writes the result as UTF-8 to the path held in `allFilesFileInfoFullName`. Before writing, it creates `FileInfo fi` from that path and never reads it. The export handler builds an `ExportIcd` in a variable called `codeService`, fills `Icd.Arinc289Msgs` with objects named `arinc2891Msg`, and writes the JSON to `ExportFilePath`. The import handler walks `jo["Icd"]["Arinc289Msgs"]` and reads each field into locals. It builds a `Msg1553` in a variable called `msg1533` and wraps it in a `Msg1553ViewModel`. `ExportProperties` builds a `Msg1553ControllerModel` in `dataModel1`, a name that sits right beside the unused `dataModel` parameter.

Nothing here is broken at runtime. The problem is that the names mislead. `srcAddr1` and `srcAddr2` suggest two source addresses, but the second one is really `SrcSubAddr`, and the same goes for `dstAddr1`/`dstAddr2`. `msg1533` looks like a different bus standard from the `Msg1553` type it holds. `arinc2891Msg` carries a stray digit against `Arinc289Msgs`. `codeService` says nothing about what the object is. A reader checking the field mapping in import against export has to translate all of this in their head. That is where real mapping bugs would hide.

So I'm renaming the locals to match the JSON keys and types they mirror: `srcAddr`, `srcSubAddr`, `dstAddr`, `dstSubAddr`, `transferKind`, `msgStruct`, `msg1553`, `arinc289Msg`, `exportIcd`, `projectFilePath` and `projectJson`. In `ExportProperties` I'll use `model`. I could instead reuse the incoming `dataModel` parameter, but that would change behaviour whenever a caller passes a non-null model. Keeping a fresh `Msg1553ControllerModel` and only renaming the local keeps the method doing exactly what it does now. I'm also dropping the unused `FileInfo`. Its constructor with this constant relative path has no effect the write relies on, and `File.WriteAllText` still runs inside the same try/catch.

The edge cases matter because these handlers touch file formats. Every change is to a local name. No property of `Arinc289Msgs`, `Msg1553` or `MsgDataInfo` changes, and neither do the JSON key strings such as `"SrcAddr"`, `"TransferKind"`, `"MsgStruct"` or `"Name"`. So the exported ICD and the saved project JSON keep the same shape. The `transferKind == 0` → `isPeriod = true` mapping stays as it is, as does the `Convert.ToInt32(!isPeriod)` inverse on export. `RefreshGuid()` still runs before `Name` is set, and the `getIntFromRtAddr`/`getRtAddrFromInt` calls get the same arguments as before.

Because the renames are local to each method body, nothing else in the project should need editing. I'll still do a quick search to confirm that none of the old names appear elsewhere, for example in comments or a partial class. `ConfigMsgsViewModel`, `ConfigMsgs` and `ExportFilePath` keep their names.

A test should pin down the file formats rather than the names. It should export a few configured messages, one periodic and one not, with distinct address and sub-address values. It should check that the JSON keys and values match what the current code produces. Then it should import that file and check that `srcAddr`, `srcSubAddr`, `dstAddr`, `dstSubAddr`, `cycle`, `isPeriod` and `msg.Name` round-trip. Saving the project should still produce `1553Project.json` with identical content. `ExportProperties` should return a model carrying `CardId`, `ChannelId`, `CardName` and `ConfigMsgs`.